In the users service, the method that wires up event handlers on the master `IUsersService` copies the parameter into a pointless local `m` before subscribing. This adds noise and makes the code harder to read. It should subscribe directly on the parameter with no change in behavior.

`InitializeHandlers` takes an `IUsersService master`, assigns it to a local `m`, then subscribes six handlers through `m`. The handlers are login invalid/error, register invalid/error and auto-login invalid/error. The alias does nothing: it points to the same object, and nothing else in the method uses it. It only costs the reader a moment to check that `m` and `master` are the same thing. I'm dropping the local and subscribing on `master` directly. The `master_` prefix on the handler names then matches the object they are attached to.

This is a pure readability cleanup. The same six events get the same handlers in the same order, so runtime behavior doesn't change. I'll keep the blank-line grouping by login, register and auto-login. There is nothing new to test. Existing tests that raise these events on a master service and expect the handlers to react should still pass unchanged.